The data-loading loops in the Products dataset script, and the matching loops in the Movies and News scripts, name their loop counter `loop1`. The name is awkward and tells the reader nothing. It appears in every PlayerPrefs key lookup, every list index and the captured button index, which makes these blocks harder to scan. Rename the counter to the conventional short index name across all three scripts so they read alike. Behaviour must stay exactly the same, including saved-data keys and click handling.

Right now the Products loop runs a counter named `loop1` from 0 while it stays below `_length`, and instantiates a prefab on each pass. When the saved-data path is taken, it builds PlayerPrefs keys such as "product_name", "product_price", "product_imageA" and "product_url" with `loop1.ToString()` appended. Otherwise it indexes `product_list.product_name`, `product_price` and `product_imageA` with `loop1` and copies the counter into a local `x` for the button listener. The name `loop1` adds nothing and suggests there is a second loop to tell it apart from. Every other reference follows from the counter, so I am renaming it to `i`.

This is a pure rename. The keys still concatenate the same prefix with the index string, so existing saved PlayerPrefs entries still resolve. The bounds and increment stay as they are. I keep the `int x = i;` copy and do not pass `i` straight into the lambda. In the foreach-free `for` loop the lambda would capture the single loop variable, and every button would then see the final value. The copy is what gives each listener its own index. The `URL` local in the saved branch does the same job and stays too.

The Movies and News scripts use the same pattern with `loop1`, so I am renaming those loops as well to keep the three consistent. I need to make sure every occurrence inside each loop body changes, since a missed one would fail to compile. No test should need updating. A quick manual check is enough: items still load from both sources, and each button still opens or selects its own entry.